The hands-free command router does not compile against the outcome type it returns. When it prepares a memory for a person, or opens a person's page, it fills in the person id and memory text using argument names that the outcome no longer has. As a result, the app cannot be built and hands-free commands cannot be used at all. Related code that publishes creator cues has the same kind of mismatch with the cue categories and priorities. The router should build again, and both commands should behave exactly as they do now.

The router matches spoken text against a few patterns. A memory command is one. If confidence is below .75, it fails with the "not confident enough" message. Otherwise it looks up exactly one person by name and returns a PendingMemory outcome. That outcome carries the person's id and the trimmed memory text. The "open <person>" pattern is checked after the fixed screen commands. It returns a Navigate outcome with Destination "Person" and the person's id. Both outcomes pass those values by name, as PendingPersonId and PendingMemoryText. As far as I can tell, the outcome record now names them ViewerId and MemoryText, so these named arguments no longer bind. I still want to confirm that against the record declaration.

The fix is to use the record's current parameter names at both call sites. I could add back-compat aliases or properties to the outcome type instead, but that would leave two names for one concept. The consumers that read the outcome probably already use the new names, so renaming at the call sites is the smaller and more consistent change. The same approach applies to the cue publishers elsewhere. They refer to category and priority members that have been renamed, such as Conversation becoming ConversationRescue and Information becoming Informational. Each of those call sites needs to point at the current enum members.

Nothing about behaviour should change. The .75 threshold, the failure messages, the order of checks (fixed screen commands before the open-person pattern), and the fall-through to the ask query all stay as they are. The only difference is that the person id now travels in ViewerId for both the memory and the navigation outcome. Whoever handles Navigate with Destination "Person" needs to read ViewerId, and that still needs a look.

A test should check four things. First, a clear memory command at confidence .75 or above yields PendingMemory with the right ViewerId and trimmed MemoryText. Second, the same command below .75 fails without a lookup. Third, "open <name>" yields Navigate to "Person" with ViewerId set. Fourth, "open community" still navigates to Community and does not resolve a viewer.